When the repository service rejects a profile read, for example because another caller already holds the lock, ReadUserProfile, ReadUserProfileWithLock, ReadGroupProfile and ReadGroupProfileWithLock log the failure but do not return Error to the caller. The group list read also reports Success even when parsing the returned list fails. Callers need these failures reported so they can react, such as by not writing without a lock.

In each of the four profile read methods, the non-zero response branch only calls logger.Error and leaves returnValue as it was. The caller therefore gets whatever returnValue was initialized to, which is probably not Error, because a second ReadUserProfileWithLock on an already locked profile currently cannot be asserted to fail. I will set returnValue to RSResult.Error in each of those else branches, beside the existing log call. That matches what the exception path and the write methods already report for failures. The group list method has the opposite problem. It assigns the result of GroupInformation.CreateListFromXML and then overwrites it with RSResult.Success. I will set Success first and only then let a non-empty list's parse result replace it. An empty or null grouplist still yields Success, and a parse failure now reaches the caller instead of being masked.

Setting Error in each branch is a smaller and clearer fix than changing the initial value of returnValue. A different default could shift results on paths I haven't checked. The tests should pin down that a second ReadUserProfileWithLock on a profile already locked as "hsato" returns Error with a null lock object. They should also cover that a second ReadGroupProfileWithLock on "Radiology" returns Error while the first lock is held, and that writing with the first lock still succeeds.